Our data-contract enums have picked up a long tail of extra members (Discharged, Yes, Reinsanseringsknapp, Default and more) that don't belong to the status they describe. Because EnumMember names go out on the wire, these stray values widen the service contract. Each enum should hold only its real members again.

Right now this enum ends with Unchanged and Stopped, followed by a block of members under the comment "Members the callers in the other parts name". Each carries [EnumMember], and their values follow Stopped in declared order. They exist only so that code elsewhere compiles against names like EpjIncomingDischarge or StoppedByDoctor. The result is that the serializer accepts and emits values no peer expects, and the enum no longer says what states are legal. The same pattern sits in sibling enums, including an alias `Cancelled = Canceled`, so I'm trimming all of them together.

Only dropping [EnumMember] would keep the contract clean, but the bogus names would still compile and mislead, so I'm deleting the members outright. Stopped and the earlier members keep their positions, so their values don't move. The callers that used the removed names will stop compiling. Each one probably needs its own enum or the correct existing member, and each still needs a look. A test should pin each enum's exact member set and check that a serialization round trip of a real value still works.